After splitting a trail with Break in the map editor and then saving or exiting, the broken-off piece loses its trail's UTM zone. It only gets one from a newly added point, and stays without a zone if it has none. Saving can also hand back to the heap's free list a block that lies outside the heap. Both pieces should keep the original zone, and the free list should only ever hold the heap's own blocks. The edit bar's host window should also be translated like the other windows.

GuardarEdicion rebuilds every route from the map overlays. For a route it takes the zone stored at +13424. If that is zero, it falls back to the zone of the route's first newly created point, computed through CGeoUTM. When Break splits a trail, the new piece is a fresh route with no zone of its own. All of its points are old track points whose 216-byte block is copied from the saved pointer in guardados. So the zone either stays 0 or comes from an unrelated new point. The copied points plainly belong to a route that already has a zone. When I copy a saved point and huso is still 0, I look up its owning route with RutaDeTrackPoint and take that route's +13424. The first copied or new point then settles the zone, and the header comment should say so. I prefer this to recomputing the zone from lat/long, because it keeps the trail's own zone even near a zone boundary.

The free(utm) at the end has to go. The converter probably no longer comes from @new: the edit test now sets one up on the stack and initialises it in place. Freeing a non-heap address would push it into bloquesLibres, and a later allocation would get stack memory back. I need to check that the declaration in this function matches that.

Separately, the bar's parent CWnd that wraps marco.Handle is never translated. I call LibTraducirVentana on it right after its m_hWnd is set, as the main dialog setup does. A test should set zone 30 on a trail, then Break and Save. It should assert that the broken-off route has 3 points and zone 30. It should also check that every block in bloquesLibres lies between inicioMonton and finMonton.